In three places the add-in reads the selected configuration set and copies its InfoComp, VoiceComp and VoiceGW entries into the global settings. The local variable that receives these values is named `cfgSetName`. The values it holds are actually component names, not configuration set names. Anyone reading or maintaining these blocks can confuse the component being looked up with the configuration set (`FmsrvCfgSet`) it comes from. Please give the variable a name that says what it holds. Behaviour must stay exactly the same.

Three methods in this class repeat the same block. Each declares `dicCfgSets`, `dicCfgSetInfo` and a string local `cfgSetName`. It looks up `OMClientAddin_Globals.g_Settings.FmsrvCfgSet` in `dicCfgSets` to get the per-set dictionary. From that dictionary it reads the keys `InfoComp`, `VoiceComp` and `VoiceGW` with `TryGetValue`. When a key is present, the value goes into `FmsrvInfoComp`, `FmsrvVoiceComp` or `FmsrvVoiceGwComp`. Otherwise that setting is set to null. The string local is reused as the out target for all three lookups.

The problem is only the name. `cfgSetName` suggests it holds the name of a configuration set. That is exactly what `FmsrvCfgSet` is, one step earlier in the same block. The local really receives component identifiers taken from inside the chosen set. Beside `dicCfgSetInfo` and `FmsrvCfgSet`, the current name makes the block read as if the set name were being written into the component settings. That is a misreading waiting to happen. I'll call it `compName`, which matches the `...Comp` suffix of the three target settings.

I could split it into three separate locals, one per key, or use inline `out var` declarations. That would be a bigger change, and the other blocks in the file use pre-declared locals. It would also change three methods' structure for a purely cosmetic goal. A single renamed local keeps each block's shape identical to what it is now, so it stays easy to compare with its two siblings. For the same reason I'm not pulling the duplicated block into a shared helper here. That could be worth doing later, but it belongs in its own change.

Behaviour has to stay exactly as it is. The explicit `= null` before the first lookup stays, even though `TryGetValue` assigns the out parameter in every case anyway. The else branches still set each setting to null explicitly. The string literals used as keys stay untouched. In the first method, a couple of closing braces carry trailing whitespace. I'll leave them alone so the change stays a pure rename. All three declarations and every use inside each method must be renamed together. If any occurrence is missed, that method stops compiling rather than misbehaving, so the compiler catches it.

Nothing outside these methods should need to change. The variable is local to each method and is not passed anywhere else in the blocks involved. I'll still do a quick search for any other `cfgSetName` in the project. If there is one, it probably means something different, and it should be judged on its own rather than swept into this rename.

Since the rename has no effect at runtime, no new test is strictly required. If this code is covered at all, the useful check is one that pins the existing contract. Given a configuration set that has all three keys, the three settings receive the matching values. Given a set missing one or more keys, the matching settings end up null. Given a missing configuration set, the component settings are not touched by this block. Running such a check against all three methods before and after the rename would show it really is only a rename.